The simulated CondorSigma measurement unit does not read the driver's frames the way the driver sends them. The driver frames a measurement-unit request as the unit's group byte, then the command, then its arguments, but the simulator's parser treats the byte after the command as a second command byte. Requests to the simulated unit therefore do not get the answers the driver expects. Asking for the unit's type, or for its EEPROM configuration, should get an answer the driver can parse, and the tester link should keep answering afterwards. A test should cover this.

Parse in the simulator skips byte 0, reads data[1] into cg as a commandGroupMU and switches on it, but it also reads data[2] into cmd, which nothing uses. Its doc comment even describes data[1] as a group and data[2] as the command. Since the driver sends [MU, command, args], that extra read swallows the first argument byte. Every case after it is off by one. GetEepromConfig reads its chip from the wrong position, and StoreEepromData's chip, address and count are shifted, so its payload offset is wrong too. A bare RetrieveType frame probably has only two bytes, so reading data[2] likely runs past the end, and I suspect that can upset the link for the next request.

The fix I prefer is to stop consuming the phantom command byte so each case reads its arguments from data[2] onward. Adding a spare byte on the driver side would work around it, but the driver's framing is the reference here, so the simulator should match it. The doc comment has to say the real layout: byte 0 is the measurement unit's group (100), data[1] is the command, and arguments start at data[2]. The StoreEepromData comment also needs correcting: command at 1, chip at 2, address at 3..6, count at 7..10, payload at 11. The other cases that read arguments still need a look to confirm they now line up.

The test should go through a real Channel with the driver's frames. It sends RetrieveType and expects the Type event carrying "WELRORA.CondorSigmaMeasurementUnits.RMU". Then it sends GetEepromConfig for EepromAssignedToMuConfiguration and checks a size of 4096, 4096 stored, a largest package of 53, and 0xff for an unwritten byte. Finally it asks the Generic group for a UserData event once, which proves the link still answers after those requests.